The demo program exercises the timer loop but never shows bury-point tracking. I want it to report a login step and a guide step to a tracking server whose URL comes in on the command line. It should keep running until those posts have gone out, then shut the tracker down cleanly.

Right now Main sets up the host, starts a repeating Timer and runs 15 frames, and that is all. I want it to use BuryPointManager as well. I get it through Instance(), set url from args[0], send a "Login" Step with a small Dictionary<string, string> of extra fields, and send GuideStep(1). The posts go out asynchronously and finish across frames, so a fixed frame count is the wrong fit. Instead I loop while Host.RunFrame() returns more than zero, capped at 300 frames with a 10 ms sleep each, so a dead server can't hang the program. After that I print a line and call Destroy. This needs System.Collections.Generic for the dictionary.

One edge case: args[0] has to be present, and I am not guarding that here. Next to this, BuryPointManager now returns null for an event that has no method, instead of returning the description. Step then treats that event as a missing step. The tests cover both the form fields that get posted and Step skipping unknown names.